Two test classes in the mobile tests each carry their own copy of the helper that builds a file the way the device stores it: the compression header, then the LZ4 block, padded to whole registers. The copies can drift apart, and a fix to one would silently miss the other. The tests should share a single definition of that device file format.

This test class has a private static CompressedBlock that LZ4-encodes the file and computes a Crc32 over the encoded data. It then builds a CompressionHeader.MinSize header with "CMPH" at offset 0, the compression type at byte 20, the file type (Xml) at 21, and the uncompressed length, compressed length and CRC at 24, 28 and 32. It appends the data and pads to an even length. DeviceWorkspace holds a private CompressedBlock with the same summary comment. Its opening lines look identical, and I should confirm that the rest of its body matches before I drop this copy, so the bytes written to file11.bin stay the same.

I'll make the DeviceWorkspace copy internal rather than public, because only the test assembly needs it. Then I'll delete the local copy and call DeviceWorkspace.CompressedBlock here. I could move it into a new shared helper class instead, but that adds a file for one method, and DeviceWorkspace already owns the device-side picture. After deleting the helper, the usings for LZ4Codec, Crc32, Encoding and Linq may become unused in this file and are worth checking. Nothing new needs pinning down: the existing test that saves info.stc, wraps it, and feeds it to the controller as file 11 should keep passing unchanged, and that shows the shared helper produces what the legacy client expects.